The Stock client's wait-cursor handler still checks communication events against an older Begin event type. Now that the client uses the FENDANIA.Communication event types, that check no longer fits. A wait cursor should show while a request is being sent and clear on every other event.

Right now OnChangeCommunication compares e.commType against CommType.Begin. If it is Begin, it sets Cursor.Current to the wait cursor. Any other event restores the default cursor, so a failed exchange that still raises some event also clears the wait cursor. The Stock client is moving onto the communication layer in FENDANIA.Communication, and other Comm code now tests eCommType.ctSend for the same purpose. The CommType.Begin check probably no longer lines up with the enum that CommEventArgs carries. I'm adding the FENDANIA.Communication using and comparing against eCommType.ctSend. I'm keeping the simple if/else rather than listing every other event value, because the else branch is what makes failures recover.

The comment needs updating too, since it still names Begin. Its "non-Begin" wording should probably read non-ctSend. A test should check two things: a ctSend event sets the wait cursor, and any other event type, including one raised after an error, restores the default cursor.